The voltage-sweep setting writes its starting Start, Stop, Compliance and PowerCompliance values as bare literals, and writes them twice, once in each constructor. The current-sweep setting does the same with its own literals. These values should come from one named default per setting, so that both constructors always agree and the defaults can be read and changed in one place.

Both constructors fill wv.Buffer the same way: channel, LinearSingle mode, VsAuto ranging, Start and Stop of 0, Step of 101, Compliance of 0.0001 and PowerCompliance of 0. One constructor takes the channel from the smu; the other takes it from GetUnit(x) and then runs Adopt. After the buffer is filled and before Adopt, interlaced is copied from wv. The comments depend on this: the copy must start equal to wv so the first CollectSetting pass sees no difference, and Adopt runs before SetIVRange so the adopted values get fitted to the instrument ranges. With the literals repeated, nothing keeps the two constructors in step, and nothing ties them to whatever else treats these as the defaults.

My plan is to set Start, Stop, Compliance and PowerCompliance from Default in both constructors, and to do the same in the current-sweep setting. The defaults cannot live in one shared place, because the voltage sweep's compliance is 0.0001 and the current sweep's is 1.0. So Default has to resolve to values for each kind of setting, and I still need to check that it keeps 0.0001 here. Step stays at 101 for now. The mcws and sweep-mode settings are moving to InterlacingCountTraits for their step and indexer defaults, so Step may follow later. interlaced is still copied after the buffer is filled, so it picks up the same defaults. A test should build the setting through each constructor and check that the four fields equal the defaults, that the two constructors agree, and that interlaced matches wv before any change.